The macro code generator's interface member types no longer satisfy the interfaces they implement. These are the member class, its nested type-data class and its array-dimension class. The interfaces now ask for more: the data member context together with its type data, explicit instance-data-block values, the current runtime id, a type name without constants, lookups for external types and logic, a named value type check, a type-class test, and a dimension check. Until the macro types answer these, the generator does not build. The answers must be correct for macro members, which never live in an instance data block and are never external.

The macro interface member already receives its DataMemberContext and TypeData at construction. The nested MacroInterfaceMemberTypeData already carries an RId, a DisplayName and an OperandType. MacroInterfaceArrayDimensions copies its numeric bounds from an ArrayBounds. What these types lack are the new interface members, so each one needs an answer built from the state that is already there.

For the member, GetDataMemberContextAndTypeData can return the stored context and put the stored TypeData into the out parameter. The overload that takes a Lazy<ITypeData> for the parent type exists for members whose type depends on their parent. A macro member's type is fixed, so the overload should call the simple one and never evaluate the lazy parent, which saves work. TryGetExplizitIdbValue<T> returns false with a default value. Explicit values only exist in instance data blocks, and a macro member has none.

For the type data, GetCurrentRId returns the existing RId, and GetTypeNameWithoutConstants returns DisplayName. The resolveGlobalConstants flag is ignored because a macro type name holds no constants to resolve. The external-type lookups (GetExternalType, GetExternalBlockLogic, GetDirectLinkedExternalTypeForFailsafeCompile) and TryGetNamedValueType all return null. This is consistent because IsExternalType is false for these types. I prefer plain nulls to throwing NotSupportedException, because callers probably probe these members without checking first. IsType compares against OperandType, which fits how the type class is stored. For the dimensions, Check reports DimensionError.None whatever the smallArrayLimits flag says. The macro generation builds these bounds itself and has already checked them, so checking again here would only repeat that work.

Other files change at the same time, such as the wiring restriction enum moving into the coded tree interface namespace. I still need to check whether any other ITypeData or IDimension implementers in the solution need the same members. Tests should pin down several things. The context and type data come back exactly as they were passed in, and the lazy overload never evaluates its argument. TryGetExplizitIdbValue returns false with a default value. The type name equals DisplayName for both values of the flag. IsType is true only for the member's own OperandType. Check returns None for both values of smallArrayLimits.